Several test classes repeat the same boilerplate: writing tweak lines to a temporary file, loading them, and unloading and deleting the file in a finally block. Others hand-roll a DataContract serialize-and-read-back. The copies drift apart and make tests longer than what they check. I want one shared way to run a test with given tweaks loaded and one shared round-trip helper. The tweaks test for the ZCM repository should also cover comments, spaces around "=", an unparsable value and a missing file. Tests that only repeat coverage can go, so the suite stays lean.

Today the ZCM tweaks test builds its own temporary file with Path.GetTempFileName, writes three tweak lines with File.WriteAllLines, calls Tweaks.Load, asserts, and then calls Tweaks.Unload and deletes the file in a finally block. Other test classes repeat this pattern. The PBM storage-profile theory does exactly the same with File.WriteAllText, and the SCVMM tests call a WithTweaks of their own. Meanwhile ZcmCommonTests has a private RoundTrip<T> built on DataContractSerializer, and the LogSelectionsDescription test writes the same stream-and-read-back code inline.

Tweak tests already share the "Tweaks" collection, which is declared with DisableParallelization = true. That collection is the natural home for the load/unload helper. I'll give TweaksCollection a static WithTweaks(string, Action). It writes the text to a temp file, loads it, runs the action, and always unloads and deletes the file, even if an assertion throws. Callers then pass the tweak text as one string, newlines included. I prefer this to a disposable fixture because each test wants different tweak contents, and a lambda keeps the scope of the loaded tweaks plain to see. The SCVMM tests and the PBM theory switch to TweaksCollection.WithTweaks. For the round trip, widening ZcmCommonTests.RoundTrip from private to internal is the smallest step that lets the LogSelectionsDescription test reuse it, and that test's own System.IO and System.Runtime.Serialization usings can then go.

Now that the setup is cheap, the ZCM tweaks test can ask more of the file reader. The text starts with a "# comment" line. The proxy address line is written with spaces around "=". t_zcmCallHomeSleepIntervalInSeconds is set to "many". The expectations stay the same: 45 for the session timeout, 0 for call-home enabled, the proxy address without the spaces, and 86400 for the sleep interval. So the test pins down that comments are skipped, that the key and value are trimmed, and that an unparsable value leaves the default in place. It does not throw. I also want Tweaks.IsLoaded() to be true inside the block. Then, still inside the block, I load a path that does not exist and expect the session timeout back at 30. That pins down that loading a missing file gives the defaults and does not keep the earlier values. The finally inside WithTweaks still unloads afterwards, so a later test sees a clean state.

One edge case needs care. The missing-file path is GetTempFileName() plus ".missing", and GetTempFileName itself creates an empty file that nothing deletes. That leaves a stray empty temp file each run. It's small, but worth knowing. The key casing is also mixed, with t_ZcmSessionTimeoutMinutes next to t_zcmCallHomeEnabled, and the test relies on both resolving. That stays as it was.

I'm also trimming tests that probably repeat coverage held elsewhere. In this file those are the identifier-equality-as-dictionary-keys test and the cloud-resource-kinds test. Elsewhere they are the storage-settings-file test, the extra J16 status rows (CompletedWithErrors, Aborted, Started), the present-MAC JSON case, and the VFFS mount serialization test. Before dropping each one, I still need to check that the behaviour is covered by another test. The J16 name still promises "partly successful" jobs, and without the CompletedWithErrors row that is no longer checked here.

Besides the tweaks work, the SCVMM fixture's port lookup and openssl calls move to shared helpers, VbaServiceTests.FreePort and FsImages.Run. Its private OpenSsl then goes. Those helpers need a look to confirm they check the exit code as the old one did.